Identifiers in the product and battery code carry an unreadable fragment in place of the word "Product". Examples are the portable-product flag and interface, the online-product load hook, the BLE product types, the product-setup initializer methods and the product-info command helper. These names are hard to read and hard to search for, and they sit beside correctly named types such as SyrotecPortableAudioProduct. They should be renamed to plain names that say what they are: portable product, online product, BLE product, initialize product setup. Behaviour must not change.

The battery controller decides `HasBatteryInfoForLeftAndRight` from `CurrentProduct?.IsPortablsolleDex` together with the `SupportsLeftRightBatteryStatus` capability. It overrides `OnLoadOnlinsolleDex`. When it subscribes and unsubscribes, it pattern-matches `CurrentProduct` against `IPortablsolleDex` and calls `GetPortablsolleDex()`, so that it can hook `PowerCableStatusChanged` on a `SyrotecPortableAudioProduct`. The logic is fine. The names are unclear, and they do not match the surrounding naming.

I want a straight rename across the codebase, not aliases or obsolete shims that forward to the new names. Shims would keep both spellings alive and prolong the confusion. Nearly all references are compile-checked, so any miss shows up as a build error. The renames have to move together. That means the interface and its `IsPortablsolleDex`/`GetPortablsolleDex` members, `SyrotecAndBaldwinProductBase`, which implements the interface, and its `SyrotecPortablsolleDex` property. It also means `INewPortablsolleDexConnector.ConnectedBlsolleDex`, `IBlsolleDex`, the `InitializsolleDex*` methods on `ProductSetupInitializer` along with its interface, and `CreatsolleDexInfoCommand`. `OnLoadOnlinsolleDex` is an override, so the virtual method it overrides, probably in a controller base class, has to be renamed in the same step, along with any other overrides of it. Doc comments that mention the old names should be updated too.

The compiler cannot catch everything. I still need to search for the old fragment in strings, `nameof`-free reflection, XAML bindings and serialized keys. Runtime behaviour should stay identical, including the unsubscribe-then-subscribe order for `PowerCableStatusChanged`. Tests should recompile against the new names. They should confirm that the left/right battery flag is true only for a portable product whose capability reports support. They should also confirm that the cable-status handler is attached once and detached again when the product is reached through the new-style connector.